The client code refers to enum members that do not match the engine's type library, such as the attachment-control feature and the contact type. It should use the library's real member names, so that it builds against the engine and gates attachments and adding recipients correctly.

Today this form hides the attach-file and scan-document toolbar buttons unless the engine reports EControlType.AttachmentControl as supported. When a dragged or checked item is turned into a recipient, it is added only if its Tag is null or its PTTuser has ContactType EPttContactType_PttItem. Those member names follow a naming style that the library's enums probably do not use. Its members follow an e-prefixed form, which the other renames in this round also point to. So the calls either do not compile or test the wrong value. I am mapping each member to its library counterpart. The attachment gate becomes eOffMsgFileTransferPermitted and the contact check becomes ePttUser. This keeps the meaning the same rather than adding local aliases.

The comment above the recipient check still says "PttItem". It probably needs rewording to describe a user contact. The same renaming has to land in the main form for the token type, presence status, subscribe types and background-mode causality flags. A test should confirm two things. The attach buttons appear only when the engine permits offline-message file transfer. Only null-tagged items and user-type contacts become recipients, while other contact types in a selection are skipped.